Two edits are being lost when a configuration is saved. First, with "associate" checked, entering a HG shaping time constant fills in the FPGA hold delay, but that derived value does not survive switching the FPGA ASIC selection. It then never reaches the saved file. Second, when starting a new config and answering Yes to "save it first", the file gets the config as it was last synced, not what the tabs currently show, so values just typed are dropped. Both saves should hold exactly what the user sees, and the tests should cover both cases.

When the associate box is on and the HG time constant is validated, the code computes a hold delay and writes it into the FPGA text box whose ParamName is L1HoldHG_Delay, or L1HoldLG_Delay for the low-gain side. The comment there assumes that setting Text fires txtFPGA_onChange and so marks the FPGA tab as changed. That assumption is wrong: setting Text fires no handler, so m_changedFPGA stays false. When the user then picks another entry in cbFPGAAsicNum, the tab is not backed up and the derived delay of 40 (from a time constant of 4) is probably discarded. I will set m_changedFPGA = true right after both Text assignments and correct the comment. I could instead call the change handler directly, but setting the flag is the exact state that a manual edit leaves, and it does not depend on handler wiring.

The second problem is in NewConfig. On DialogResult.Yes it goes straight to saveFileAs. Nothing copies the tabs into the config object first, so a gain typed into txtHG_Gain_CH3 but not yet synced is missing from the file. Calling m_setConfigFromAllTab before saveFileAs fixes that. If the save fails or is cancelled, the existing rule still holds: no new config is created. The only difference is that the in-memory config now matches the tabs, which is what the user sees anyway.

In the round-trip test I will also check the associate case. The test types 42 into the gain box, checks chkAssociate, puts 4 in txtHG_SH_TimeConstant, and raises Validating through reflection, because OnValidating is protected and the validation logic hangs off it. It then switches cbFPGAAsicNum to index 1, saves both XML and JSON, and asserts that each reopened file holds 40 in fpga.globalcontrol.L1HoldHG_Delay.

For NewConfig, the test types 17 over the 7 in the config, drives NewConfig with "Yes" and a temp file path, then reopens that file and expects 17. The existing "No" path comes after it and expects the gain reset to 0. To keep that check meaningful, I will first restore the gain to 7 with SetVariable and UpdateFormFromConfig, so the reset is from a known value.